A dollar user who opens "Card to wallet" and picks an amount should see a quoted exchange rate of 1.00, because no currency conversion applies. The test for this flow does not cover that case, so a wrong rate for dollar users could go unnoticed.

The existing job test drives Thandi through the card-to-wallet flow and checks the resulting balances. It never checks the quote a user sees before confirming. For a dollar account, the quote should show a dollar-to-dollar rate of one. That is the case most likely to go wrong if the rate lookup assumes a rand wallet. I want the same test to continue with a second user, jean@example.com, on the card 700200. First I link the two both ways, setting the user's CardID and the card's LinkedUserId, because the seeded state probably does not link them.

Then I start the phone with Jean's device key "DK-JEAN-PHONE", log in with PIN 4321, open the pay menu and choose "Card to wallet" with the amount 50. The check is that the screen shows AppResources.ExchRate followed by ": 1.00". It looks at the exact text with two decimals and does not try to work out the rate some other way. Whether the rate source returns exactly 1 for the same currency still needs a look.